When the system cancels a touch while the player is holding a ball (an incoming call, an OS gesture, focus loss), the ball stays grabbed. It stays kinematic and stuck in the player's hand. A cancelled touch should let go of the ball the way lifting the finger does, so play isn't left in a broken state.

Today the touch loop in FlickDetector sends only TouchPhase.Ended to OnInputRelease. Release is where targetBall.IsHeld is cleared and the ball goes back to normal physics. A Canceled phase matches no case, so the held ball never gets released and keeps its kinematic, held state. The simplest fix is to let Canceled fall through to the same release path as Ended. I don't want a separate handler, because from the ball's point of view a cancel is a release. Whether a cancelled touch should still launch a flick the way release does is worth a look.

A cancel can arrive for a finger whose flick data was never set up, or was already cleared. So OnInputRelease and OnInputHold need to bail out when the data itself is null, not only when targetBall is null. I use ReferenceEquals for that check so it is a true null test. The test begins a touch, confirms exactly one ball IsHeld, and then cancels the touch. It asserts the ball is no longer held and its Rigidbody is not kinematic.